Several predicate helpers in ValueUtilities compute their answer in a roundabout way. They produce a byte of 1 or 0 from a condition, then compare that byte against zero to get the bool they return. The helpers affected are the IsInt overloads, is_vector, is_ivector, and the four real-sign checks (positive, negative, non-positive, non-negative). This makes short functions hard to read and review, and it hides what each one actually tests. The goal is to express each result directly as a boolean, with the same outcomes and the same side effects through the out pointer.

Each of these helpers follows the same shape. It declares a byte temporary and fills it with 1 or 0 through a ternary or an if/else on some condition. It then derives the bool result from "byte != 0". In IsInt with a predicate, the byte holds the result of isInt(ret), and the code then checks b != 0 && p(*ret). The other two IsInt overloads fold a null check into a nested ternary that yields a byte. is_vector and is_ivector assign 0 or the ternary result of Cols == 1 to b2. The four real-sign helpers use an inverted if (!(num > 0.0)) to pick 0 or 1. The byte adds nothing: it is an encoding of a bool converted back into a bool.

I could keep the structure and just swap the byte for a bool variable. That still leaves the doubled assignment and the negated comparisons, which are the hard part to read. Instead I collapse each one to the condition itself: v != null && ((Mcd.DimVal)v).isInt(ret), b = v2.Cols == 1, b = num > 0.0, and so on. I keep the surrounding if/else skeletons, the existing local names, and the early null or real-type guards, so each function still looks like itself.

Evaluation order and side effects are the main thing to get right. In the predicate IsInt overload, isInt(ret) writes through the pointer, and p(*ret) must only run when isInt returned true. The original made that hold because the byte was computed first and then tested with a short-circuiting &&. Putting isInt(ret) as the left operand of && keeps exactly that: p is never called on an unset *ret. In the null-checked overloads, && short-circuits, so the cast is never attempted on null. That matches the old ternary, which returned 0 without touching v.

The sign checks need care with NaN. !(num > 0.0) with a NaN is true, so the old code yielded false. The direct num > 0.0 is also false for NaN. The same reasoning holds for <, <= and >=. In every case the old logic chose 1 exactly when the comparison was true, so the new expression is identical, including for NaN and for negative zero (-0.0 <= 0.0 and -0.0 >= 0.0 are both true either way).

Nothing outside these bodies needs to change. The signatures, the unsafe modifiers, and the return types stay the same. The uninitialised-then-assigned pattern for bool locals stays compilable because every branch assigns b.

Tests should cover the following:
- IsInt with a predicate never calls p when isInt fails, and returns true only when both hold.
- The null inputs return false for the IsInt overloads and for is_vector.
- is_vector and is_ivector distinguish a single-column matrix from a multi-column one.
- The sign helpers are checked at 0.0, -0.0, a small positive value, a small negative value, and NaN, where all four sign checks should be false.